The abstract base view model for equipment tags, in namespace Cyravex.SelectionTool.Product.DeviceTag.ViewModel, probably no longer compiles. Its abstract TagType member and the abstract and private tag-handling methods spell their types as Business.SelectionTool.Services.EquipmentTypeEnum and Business.SelectionTool.Model.ValueObjects.EquipmentTag. Once a Cyravex.SelectionTool.Business namespace is part of the build, that partial name no longer reaches Cyravex.Business. The file needs to build again, with every member naming the intended Cyravex.Business types. Moving, refreshing, sanitising, de-duplicating and saving tags must behave exactly as they do today.

The base class names its types with a partial path that starts at Business. Inside namespace Cyravex.SelectionTool.Product.DeviceTag.ViewModel, C# resolves that first segment by walking outward through the enclosing namespaces. It stops at the first one that has a child called Business. For a long time the first match was probably only Cyravex.Business, so the abstract TagType, GetItems and the private helpers MoveItems, SanitizeTags, RefreshTags, RemoveDuplicateTags, SaveTags and SetTagIds bound to the right EquipmentTag and EquipmentTypeEnum. A namespace Cyravex.SelectionTool.Business now exists; the new rule engine test imports Cyravex.SelectionTool.Business.Rules.RulesPrototype. Lookup finds that namespace first, one level before Cyravex, and does not fall back once Business has bound. It then looks for SelectionTool.Services and SelectionTool.Model.ValueObjects beneath Cyravex.SelectionTool.Business, which probably do not exist there, so every one of these signatures fails.

The fix is to make the root explicit and write Cyravex.Business.SelectionTool... in each spot. There are other options. I could add using directives for Cyravex.Business.SelectionTool.Model.ValueObjects and Services and use the bare type names. But a bare EquipmentTag inside a DeviceTag view model namespace might clash with a row view model or another type of that name, and I would rather not find that out by accident. An alias per type would work but adds indirection for a one-off. global:: would be the strictest form. Still, Cyravex. reads the same as the other SelectionTool code and is enough, since no enclosing namespace probably has a child called Cyravex. The SitopAccessoryConfigurator view model already got the same treatment: it now spells out Cyravex.Base.Windows.Prism.Dialogs.InfoWaiting.IInfoWaitingPopUpService rather than relying on a partial InfoWaiting path. It also already dropped usings it no longer needed.

Nothing about behaviour changes. The types are the same ones the code meant all along, so MoveItems, RefreshTags' position-based reuse of row view models, SaveTags' materialising of lazy queries and RemoveDuplicateTags work as before. The abstract signatures keep the same types once resolved, so derived classes that override TagType and GetItems should not need edits. Those overrides may use the same partial Business.SelectionTool form themselves, though. If they do, they break the same way, and I need to search the derived tag view models and the rest of the DeviceTag area for that pattern.

The edge case worth checking is any other file under a Cyravex.SelectionTool namespace that starts a type path with Business. Each of those now binds to the new namespace and fails, or, worse, binds to a different type that happens to share the name. A repository-wide search for "Business.SelectionTool." not preceded by "Cyravex." should find them.

No new unit test is needed for a name-binding fix. The project compiling is the real check. The existing tag view model tests should still pass unchanged: moving selected items up and down, refresh keeping one handler per row, and duplicate removal after renaming a generated tag. That confirms the resolved types are the intended ones.